The code that builds the chart view is hard to follow because its names mislead. The variable holding the series column name is called `typeSeries`. Per-row values carry a stray "2" in their names. The loop over series names calls each one `categoryItem`. The data set is also fetched by casting `eventArguments` again at one spot. I want this section to read clearly so the category/series/value logic can be maintained with confidence. The chart output must stay exactly the same.

Right now the chart-data section reads the series column name from the `series` node's "Field" attribute into `typeSeries`. For each row it formats that column into `series2String` and the value column into `value2String`, then swaps commas for dots. It stores the pair under the formatted category in `chartData` and records new series names in `allSeries`. When it writes the result, it iterates `allSeries` with a variable named `categoryItem`, even though those are series names. Elsewhere the data set is taken with `((DataSetDataArgs)eventArguments).DataSet`. There is probably already a typed `args` for those event arguments earlier in the method, and I need to confirm that before relying on it.

I'm choosing a straight rename over any restructuring. The surrounding comments describe behaviour that others rely on. A duplicate category/series pair makes `Add` throw, which `BuildChartView` reports as a failed chart. Gaps are then filled so every category has every series. Reworking the loops risks changing that. The new names are `seriesField`, `seriesString`, `valueString` and `seriesName`, which match the existing `valueField`, `descriptionField` and `categoryString`. Using `args.DataSet` removes a repeated cast, but only if `args` is in scope and refers to the same object.

No other file should change, since these are all locals. A test should feed a small data set with several categories and series, including a gap and a comma decimal. It should then assert that the semicolon-separated result is byte-for-byte identical to today's output, with series columns in first-seen order.